The two binary serialization methods on this class do the opposite of their names. The plain method returns compressed bytes, the "Zip" method returns raw bytes, and file saving ends up compressing twice. Loading a mod with a "Coord" entry also fails to restore the coordinate correctly. Both should behave as their names and the stored data imply.

Right now `SerializeBin()` writes into the `GBufferWriter` and then runs the buffer through `Utils.CompressData`, while `SerializeBinZip()` returns `bw.ToArray()` untouched. The doc comments match that inverted behaviour, so it was probably a swap and not a naming accident. It also means the save path above, which calls `Utils.CompressData(SerializeBin())`, compresses data that is already compressed. I'm swapping the bodies and the summaries: `SerializeBin()` returns the raw buffer and `SerializeBinZip()` compresses. That fixes the save path without touching it. Renaming callers instead would leave a method called Zip that doesn't zip. Callers of either method, and any loader that reads files written by the old save path, still need a look, because existing files are probably double-compressed.

In the mod loader, once `sr.Exists("Coord")` is true, `Coord.LoadMod(sr)` is handed the parent reader, so it reads the wrong fields. It should get the nested object from `sr.ReadObject("Coord")`. Tests should check that `SerializeBinZip()` equals `CompressData(SerializeBin())` and that a loaded mod restores Coord's values.